The programme list adapter still decides which rows are day headers using the old programme model's type enum, while the rows it holds now carry the new row types (header, session, track). As a result, day headers are probably not recognised, so they do not get the header layout or the pinned header over the list. Headers should be detected from each row's own type so the list lays out and pins correctly.

Three places in the adapter ask whether a row is a header: the view-type lookup returns HEADER_VIEW, getHeaderLayout returns Resource.Layout.HeaderView, and isHeader answers the sticky-header decoration. All three compare programItems[position].programType with ProgramModelResource.ProgramTypeEnum.Header. The rows now come from the new view model, whose programType is its own nested enum with ProgramHeader, ProgramItem and ProgramTrack. Comparing against the older enum probably does not even compile, and at best never matches. I'll point all three checks at RecyclerWithExpandableView.Model.ProgramItemVM.ProgramType.ProgramHeader. I won't map between the two enums, because the row builder already sets this type directly. While I'm here I'll drop the usings that nothing in the file uses any more: AndroidX.AppCompat.Widget, EventApp.Core.Classes and EventApp.Model.

Only the header test changes. Sessions and track rows both still fall through to the program card, as the comment on the view-type method says. Any other adapter code that reads fields off the old model still needs a look. Tests should check that a fetched list with two days shows exactly two header rows, and that the screen reports the first header's text as drawn over the list, which confirms isHeader drives the pinned header.